When an existing servant bond is opened again through Acesso ao Vínculo, the form shows the code fields but not the names that go with them. For example, the cargo description stays blank. Opening a saved bond should show its codes' descriptions just as they appeared when it was entered.

In frmServiVincul, the handler aoCarrObjeto is hooked to servivincul.OnAfterLoadControl only inside frmServiVincul_Shown. The constructor comment says a new bond (tpInserir) runs Novo when the form shows, before the form's own Shown handler runs. So the controls are probably filled before aoCarrObjeto is subscribed. It never fires for that load, and descriptions such as edtDescCargo stay empty.

Moving the subscription into the constructor, next to the BefCcNov and BefCcSalv hookups, means it is in place before any load. I am leaving OnBeforeInsert and the lookup button setup in Shown, because they don't depend on that timing. I'll update the constructor comment to mention the tpAlterar case. The test extends the existing scenario. It reads the saved bond's CODIG_VINCU for the test CPF, builds a ServiVincul with setVlrObjChave, opens frmServiVincul on it, pumps events, and asserts that edtDescCargo shows "AGENTE ADMINISTRATIVO".